The check for whether the configured SQL Server instance is on the local machine fails when the name's casing differs from what the code expects. Examples are "LocalHost", "(LocalDB)" or a host name written in another case. Such local servers are wrongly treated as remote. Instance-name matching should ignore case.

IsSqlServerOnLocalhost trims the instance name from GetSqlServerInstance and tests it with StartsWith against "(localdb)", "localhost", "127.0.0.1", ".", and Dns.GetHostName() plus a backslash. If none of those match, it checks each of the machine's local IP addresses followed by a backslash. Every one of these calls uses the default StartsWith, which compares with case sensitivity and the current culture. SQL Server names are not case sensitive, and people write "LOCALHOST", "(LocalDB)\MSSQLLocalDB", or a machine name whose case differs from what Dns.GetHostName returns. Those names fall through and the method returns false.

I'll pass StringComparison.OrdinalIgnoreCase to every StartsWith, including the one inside the GetLocalIpAddresses lambda, so all the checks stay consistent. I'll also add the System using for that enum. Ordinal comparison avoids culture surprises such as the Turkish dotted i. For the numeric IP prefixes and "." it changes nothing, but using it everywhere keeps the rules uniform. A test should confirm that mixed-case "LocalHost\SQLEXPRESS", "(LOCALDB)\x", and an upper-cased host name all return true, and that a remote name still returns false.